Updating asset usages can fail when blocks are nested in each other in a cycle, where block A is used inside block B and B inside A. The usage lookup keeps following block owners that have no URL and never ends. Cyclic blocks should be handled gracefully, and the pages that really use the asset should still be reported.

Today GetBlockAssetUsages first checks that the reference is a BlockData. It then walks the reference information for that block. For each owner that UrlResolver gives no URL, it calls itself again on that owner. Nothing records which blocks it has already entered. So if blocks reference each other, directly or through a chain, the recursion goes round forever until the stack runs out. I want to carry a set of the blocks on the current recursion path. It is created lazily when the optional blockPath parameter is null, so existing callers do not change. If Add returns false, the block is already on the path and I return. When the loop finishes I remove the block again.

I prefer a path set over a global visited set. A block reached through two different non-cyclic routes still gets walked each time, the same as today, so I am only cutting real cycles. The sitemap job has a copy of this method with the same recursion. It needs the identical fix. A test should build two blocks that use each other, plus a page owning one of them. It should check that the method ends and still reports the page.